Quotations (見積) read from the database currently carry the customer's name, postal code, address, phone and fax, but not the honorific (敬称, 敬称２) or the customer-side contact person's name (先方担当者名). As a result, printed or displayed quotations cannot address the recipient properly. Quotation reads should return these three customer fields along with the existing ones.

The select in this method joins the quotation table (base.TableForArea) to PelrinixTokuisaki and returns thirteen columns. The six from the quotation come first, then seven from the customer master, ending with m.FAXNo. The shared reader ReadInput in the business component maps these by ordinal position, so it reads FAXNo at index 12. Keisyo, Keisyo2 and SenpoTantosyaMei are never selected, so the header object cannot be filled with them. The fix is to append m.Keisyo, m.Keisyo2 and m.SenpoTantosyaMei after m.FAXNo. I am placing them at the end rather than next to the names because ReadInput reads by fixed ordinals 0 through 12. Appending keeps those ordinals stable, and the new columns land at 13, 14 and 15.

The sibling SelectInput query feeds the same ReadInput, so it needs the identical column change. Otherwise reading index 13 would fail on its result set. Both summary comments need the three new column names. ReadInput fills the three fields only when withMaster is set, as it does the other master fields. Because the join is a LEFT JOIN, a quotation with no matching customer yields NULLs. FromDBString probably handles NULL the way it does for the existing name fields, but I should check that. A test should check that both select paths return sixteen columns in this order. It should also check that the three values reach InputMITH, and that a missing customer does not throw.